When a bitrate string is typed into the string input, the Next button's enabled state is correct, but its icon colour is backwards. A valid string shows the disabled colour and an invalid one shows the enabled colour. That misleads users about whether they can continue. The icon should match the button's actual state.

The handler that runs on every keystroke in txtBitratStringInput hands the text to m_bitrateStringHelper and branches on BitrateValid. The isButtonEnabled assignments are right: true when the string is valid, false otherwise. The iconColor lookups are crossed, though. The valid branch takes "svgDisabled" from Application.Current.Resources and the invalid branch takes "svgEnabled". The existing comment even says the resources are crossed relative to the state. So the fix is to swap the two resource keys so each branch uses the colour that matches the state it sets, and to reword the comment so it says colour and state both follow validity.

I could compute the colour once from isButtonEnabled. That would be cleaner, but the swap is minimal and keeps the branch structure. Other places that set btnStringInputNext's colour are probably worth checking for the same inversion. A test should type a valid string and then an invalid one, and assert both isButtonEnabled and iconColor each time.